The calculatrice class is hard to read in several places. Locals carry vague or misleading names: a throwaway `tmpArray`, a regeneration amount called `bonusMagique`, a one-letter `v` for the fields of a saved item, and a `showSigne` parameter still named `SigneToHide` although it shows the sign. There are also redundant casts and a redundant `.transform` on something that is already a Transform. I want this part of the class tidied so each name says what it holds and the noise is gone. Gameplay, the UI and saved data must behave exactly as they do now.

In this file, `hideSigne` and `showSigne` each find a GameObject by name, collect its `UISprite` children into `tmpArray`, and set `enabled` on each one. `showSigne` was clearly copied from `hideSigne`, because its parameter is still `SigneToHide`. That is the most misleading name here: someone reading the call site or the body would think it hides something. I'm renaming it `SigneToShow` and calling both arrays `sprites`. Before the rename I need to check the callers to make sure none pass that argument by name. Most likely they all pass it by position, so nothing breaks.

The regeneration tick computes `(int)Mathf.Floor(PlayerVIT / 15)` for HP and the same with `PlayerINT` for MP, sets a floor of 1, and adds the result. The local is called `bonusMagique` in both branches, but it is neither a bonus nor magic-specific, so `regenValue` fits better. The comments already describe the integer division, the minimum of 1 and the clamp that runs afterwards. I'm leaving all of that logic alone; the only change in this function is the name.

The HP and MP bar code computes `300/(float)this.PlayerMP * (float)this.CurrentPlayerMP`, and the same four times over. The left operand is already a float, so the int on the right is promoted anyway. The second cast does nothing, and removing it produces exactly the same floating-point value. The full-pool shortcut to 300, the cap at 300 and the floor of 1 stay as they are. I'm removing only the redundant casts, not pulling the four copies into a helper. A helper would be a bigger structural change, and this pass is only meant to make names and expressions honest.

`loadStuffList` splits the stored string on `;` with a limit of 20 and reads fields 0 to 19 into `itemStuff`. Calling the array `fields` makes the indexed assignments read naturally. On the same line, `container.transform.Find("Background")` already returns a Transform, so adding `.transform` just returns the same object. I'm dropping it here and doing the same in the matching line in `generateItem`. The field order, the `> -1` guard on the visual index and the 70×70 scale stay the same, which matters because existing PlayerPrefs saves have to keep loading.

The other partial files get the same treatment at the same time. That covers renaming `UIDRAGGO`, `go`, `_ui` and `_drag`, inlining a `dex` local and a `theIp` temporary, and removing the `target` variable that was reassigned several times. It also removes a cast on an integer division that was already an integer, and uses `nbStuff` as the loop bound, since it already holds 19. One comment in the item-value code gave the wrong example result and gets corrected there. None of these changes meant to alter behaviour.

Since nothing should behave differently, the point of a test is to prove that. A test should pin the regeneration amounts: VIT 44 gives 2 per tick, VIT 14 or less gives 1, and HP above the maximum is clamped back down. It should pin the bar size: 30 of 120 MP gives 75, and a full pool gives 300. It should also round-trip a saved item string through `loadStuffList` and compare every field. Finally, it should call `showSigne` and `hideSigne` on a named object and check that the sprites are enabled and disabled correctly.